A few spots in the board code carry noise that makes them harder to read than they need to be. There are explicit float casts that do nothing, because the expression already involves a float literal. There are also locals that are assigned once and then used straight away. I want these tidied so the arithmetic reads cleanly. Behaviour must not change: block fade speed, cell positions, load-effect placement and random drop selection should stay exactly as they are now.

There are two float casts I can drop. In the create_fade decay, the factor is written as (float)(row+10)/15f. Since 15f is a float, (row+10)/15f already does float division, so the cast adds nothing. GetPosFromCell has (float)COLS-1f, and COLS-1f already becomes a float because of the 1f. In both places, removing the cast gives the same value. I'm leaving the existing ROWS/2 in the delayed-load position alone. Whatever integer or float behaviour it has today stays as it is, because changing that would move the markers. I'm also leaving the comment about 65-unit spacing unchanged, since the values it describes don't change.

The other two edits only inline values. The local yy is used once, to build pos for CreateMSP. In the random drop pick, c and r just hold col_drop[pick] and row_drop[pick] before the call to AddNewBlock. Putting the expressions straight into the call keeps the same order: pick is drawn first, and then the arrays are indexed. Nothing else in the file should need to change. I'd still search for any other use of yy, c or r in those scopes before removing them. Since this is meant to be behaviour-neutral, a test would check that GetPosFromCell returns the same coordinates for the corner cells, and that fade decay per frame for a given row matches the current values.